The main menu has a stock-difference receiving item, but nothing happens when it is clicked. It should open the usual receive-order list. From there, New or a double-click should open the receiving form with its adjust-stock-difference box shown and ticked, so stock discrepancies can be received without a separate screen.

frmOrderView is the receive-order list behind the receiving menu items. Its Receive_Mode enum has only GENERAL_RECEIVE = 1 and RETURN_TAKEBACK = 2. _ReceiveType defaults to general, and New or a double-click passes that value on as the ReceiveType of 004's receiving form. A stock-difference entry needs a third mode. The receiving form probably already reacts to 3 by showing and ticking its chkReceiveType box, but that still needs checking. I could write a separate list form, but that would copy the whole list for one number. So I add ADJUST_STOCK = 3 to the enum and update the class summary to describe it.

In frmMain, mnuJob_OrderStock_Click follows the pattern of the other receiving items: close the child forms, hide ToolStripContainer_main, open frmOrderView with the ADJUST_STOCK mode as an MDI child. A test should click that menu item, run btnAdd_Click on the list, and check that the modal receiving form's chkReceiveType is both visible and checked. It should dismiss any messages that come up along the way.